When the same user has the mod open on two clients at once and one of them stops playing, the presence list drops that user. The other client is still playing. The user should stay listed until every one of their clients has left.

The service keeps presence per topic in _presencePlayersByTopic, as one ModPresencePlayerInfo per presence key. Realtime presence really holds a list of metas under each key, one per tracking client. Join and leave diffs carry only the metas that changed. My guess is that a leave for a key now removes the whole player, even when other metas under that key are still present. So the second client of the same account leaving removes the first client too. I will keep the metas for each key beside the players, in a new _presenceMetasByTopic. I add metas on join and remove them on leave, probably matched by their presence ref. A player goes away only when its list is empty. A plain counter per key is simpler, but it can drift on duplicate or repeated diffs, and a full state sync has to replace the list anyway.

Leaving a topic must clear the metas along with the players, or stale metas will come back on the next join. The Supabase integration test should pin the sequence. A second service uses the same session and joins the same mod, and the event still shows one player. That client then clears its presence, and Sergeant Forge stays listed. Only when the original client leaves does the list become empty.